In DRSelectUnitData, the local variable that holds the focused party from DRTemporaryGameData.SelectPartyUnitData.FocusPartyData is misspelled as "fomatinoParty". The name is confusing and hard to search for. It should be renamed to something that reads clearly, and behavior must not change.

The method takes FocusPartyData from the temporary selection data and keeps it in a local named fomatinoParty. What that name was meant to say is unclear; it is probably a typo. Its only visible use is computing partyIndex from Order minus one, the 1-based-to-0-based conversion the existing comment describes. That index then goes into PartyUnitList, and per the comment into SupportUnitDataList too. Because the source property is FocusPartyData, I'm renaming the local to focusParty so it matches where the value comes from.

This is a rename only. The type stays DRData.DRDataParty, the index math is untouched, and so is the Order-of-0 edge case the comment warns about. The local is scoped to this method, so I need to check that every use of it in the method body is updated, including any after the loop. No outside references can exist. Since nothing observable changes, no new test is needed. A compile, plus the existing behavior of party membership and cost checks, is enough to confirm it.